Logging calls in the UDP networking code still go through the old sollavex.log.Log class, while logging is being consolidated under sollavex.sip.Log. These call sites need to use the consolidated logger so that error messages from packet handling, listener creation and raw sends all land in one log.

Right now the UDP code in sollavex.net.udp catches exceptions in three places and reports them through sollavex.log.Log.E. These are the ReceivedPacketHandler failure, the failure to create a listener, and the i_rawsend failure. The helper code in sollavex.net.hlps does the same with Log.W and Log.E. Logging is moving to sollavex.sip.Log, so these calls have to point there. Otherwise they keep depending on the old class and their messages probably end up somewhere other than the rest of the output.

I keep the fully qualified name and just swap the namespace instead of adding a using directive. That keeps each edit small and avoids clashes with any other Log type in scope. I leave the format strings and arguments as they are. I still need to check that sollavex.sip.Log exposes E and W with the same format-plus-params signature, and search the rest of the project for leftover sollavex.log.Log references. A test should force one of these catch paths and check that the message reaches the sip logger.